On machines with a day-first regional setting such as en-GB, a ship date the user picked on a quote does not hold. When a saved quote is reopened and the ship date is recalculated, the date read back from the quote header comes out wrong or is lost. The chosen ship date should survive a reload and recalculation whatever the machine's culture.

SetCustomQuoteHeaderInformation writes EstimatedShipDate into the custom quote header XML using the invariant culture. The code that reads it back, in GetEstimatedShipDateFromQuoteHeader, calls DateTime.TryParse with only the text, so it parses with the thread's current culture. The existing comment there already points out the mismatch. On a month-first machine the two agree. Under en-GB the month and day are read the other way round. Depending on the date, that gives either a different date or a failed parse that leaves the default value. In both cases the recalculation run on opening a saved quote then works from a date the user never chose.

The fix is to read the value with CultureInfo.InvariantCulture and DateTimeStyles.None, so it matches the writer. The other option is to write with the current culture, but that would tie saved quotes to whatever machine last saved them. The test should build a quote, set a ship date of Monday plus nine days, and switch the thread to en-GB. It then recalculates, passing the header date as 044 does, and asserts the header still holds Monday plus nine days. Afterwards it restores the original culture in a finally block.